The server list's editing events are wired to the sub-item delegate types through the WinForms view namespace. Those delegates now belong to the application's root namespace, so this wiring no longer compiles. The server list needs to build again and keep reacting to clicks and finished in-place edits.

In the designer setup of this view, listViewServers.SubItemClicked and SubItemEndEditing are hooked up with delegates constructed as com.priroza.udpconfigc.UI.View.WinForms.SubItemEventHandler and SubItemEndEditingEventHandler. The delegate types now live in com.priroza.udpconfigc. The fully qualified names therefore point at types that no longer exist there. The new EditableListView declares events of these types without qualification. Those names still resolve from inside UI.View.WinForms because lookup walks out to the enclosing namespace. The designer code is explicit, though, so it breaks.

I could leave duplicate delegate definitions in the old namespace, but that gives two distinct delegate types. Handlers then stop matching the events, and unqualified uses probably become ambiguous. So I'll retarget the qualified names to com.priroza.udpconfigc. That keeps the designer's fully qualified style. The handler methods themselves stay as they are, and so does the SizeChanged wiring. DeviceTreeView's designer code has the same SubItemBeginEditing and SubItemEndEditing wiring and needs the same correction. I'll also search for any other qualified references. A check should confirm that the project builds, that clicking a server cell still reaches listViewServers_SubItemClicked, and that finishing an edit reaches listViewServers_SubItemEndEditing.